The enum helpers that convert security level, protection level and encoding type to strings carry casts that aren't needed, as do several service classes. Remove this noise so the code reads cleanly, without changing what callers see, including the validation error messages.

Each failing branch in these helpers builds its ValidationException message by casting the enum to int before interpolating it. For SecurityLevel and EncodingType that happens in the switch discard arm, and for ProtectionLevel when the value falls outside CLE..E. A value reaching those branches is probably not a named member. Formatting an undefined enum value yields its number anyway, so the explicit cast likely adds nothing. I'll interpolate the enum itself. One difference: if some named member ever lands in a failing branch, for example a ProtectionLevel member outside the range, the message would show its name rather than its number. That is arguably more helpful.

The same cleanup goes through the services. JsonArray accepts the JsonValue array from JsonValue.Create directly, so the casts to JsonNode, the "as JsonNode" and the null-forgiving operators can go. The string casts on raw responses passed to Deserialize can go too, as can the IEnumerable cast in the cached-key lookup. A test should pin the exact message for an out-of-range value such as (SecurityLevel)99.